Two interpreter bugs need fixing. Calling a macro with no arguments, like `(five)` for a zero-parameter defmacro, crashes instead of expanding. And when a file fails partway through loading, the file stays open and the caller is left in the failed file's package, so later evaluation resolves names in the wrong package. Both should behave cleanly.

In `analyze`, when the head symbol's value is a `TalmeNor` macro, the code calls `lambdaExpr.Invoke(tl.ToArray() as object[])`. For a call with no arguments `tl` is null, so `ToArray` throws before the macro ever runs. I'll pass an empty object array when `tl` is null and keep `ToArray` otherwise. Changing the list type to allow a null receiver would reach far beyond this call site. In the load routine, the code pushes the "lisp" package onto `m_used_packages`, makes it current, opens the file, loads it, then closes it and calls `pop_state`. Any exception from `find_file`, `File.OpenText`, or `load` skips both the close and the pop, leaving the loaded file's package state in place.

I'll wrap the open and the load in try/finally. The reader starts as null so the finally block closes it only if opening succeeded, and `pop_state` runs in every case. Moving the open out of the try would mean a missing file still leaks package state. The other interpreter implementation has the same macro call and load pattern and needs the same two fixes. Tests should check that a zero-argument defmacro expands, and that after a load fails on an `(error ...)` form, a function from the caller's package still resolves.